Under Mono the ping form breaks when the ping target's name cannot be resolved. The send call throws instead of reporting a failed ping, so the network indicator stops updating. The ping target is also hard-coded. The form should keep showing connectivity (including "no internet") on both Mono and .NET, and the target should be configurable.

Today the timer path calls mainPing.SendAsync with a fixed host name and a 5000 ms timeout. It relies on PingCompleted to report success or failure. On .NET a name-resolution failure arrives through that event. Mono resolves the name inside SendAsync and throws, so the completion handler never runs. The timer is probably disabled before the send and only re-enabled on completion, so monitoring stops for good. I wrap the send in a try/catch. In the catch I mirror the failure display directly: set PingTimer.Enabled back to true, set lb_NetworkTimer to "ｲﾝﾀｰﾈｯﾄ無", and drop sb_NetworkTimer to its Minimum. Faking a completion event would be harder than repeating these few updates. The catch is broad on purpose, since any synchronous throw should count as offline.

I also read the target from application settings instead of a literal, so it needs a settings entry. MainCommand_Invoke moves from MainWindow._dispacher.Invoke to the control's own Invoke. It passes 1 as the data-type flag instead of the enum, matching what the other windows now pass. A test should pin down that an unresolvable target under Mono shows the offline label and keeps the timer running, while .NET behaviour stays unchanged.